The main window has no way to run a batch export today. Every wizard page exports a single kind of item (appointments, notes, e-mails, tasks) on demand. Users need a "Stapelverarbeitung" page where they pick several kinds at once. They then set the usual change period, filters, sensitivity, importance, task status and storage once for all of them, choose an interval, and end on a status page from which the batch is started and stopped. While pages get enabled or disabled, for example while a batch runs, their navigation buttons should follow suit.

Today dlgExport switches on its FastForwardDialog kind. For each kind it registers that kind's DTO service and calls AddSteps with the kind's parts: change period, a dlgFilter configured for that kind, sensitivity, importance, task status and storage. AddSteps always appends dlgAusgabe as the Ergebnis step and disables it until an export delivers its table. No kind covers several item types, and the main window has no page for a batch run.

I am adding a Batch case. It creates a BatchDtoService over a new Batch_Dto and registers it as IBatchDTOService. It leaves _ergebnisVerwerfen as an empty delegate, since there is no single result table to discard. The first step is an ExportObjectsDialog bound to b.ExportObjekte, where the kinds are ticked. I reuse AddSteps for the shared steps and pass a dlgFilter with all three flags true, so that the e-mail, appointment and task ranges all show. Rather than write a new interval control, I reuse dlgEinstufung with the property "Intervall", bound to b.Intervall and labelled CV_Intervall; its comment needs to mention BatchIntervall_Dto. The last step is dlgTaskStatus under GroupBoxTitles.TaskStatus. AddSteps has to skip the Ergebnis step when _bo is Batch, because a batch writes into a folder and reports through the status page, not dlgAusgabe. An early return after the Ablage step keeps every other kind unchanged.

Elsewhere, the main window gets an always-enabled Stapelverarbeitung page that constructs dlgExport(Batch). It also subscribes EnableNavigation to DialogManager.DialogEnablingChanged, unsubscribing on Disposed, so toggling a page's enabled state updates its toolbar button. Names not registered in _navigation are ignored. The wizard test helpers Step, Click, GoTo and Choose become internal so a new test class can drive this wizard.

A test should open the page from the main window. It ticks the four kinds, sets the e-mail receipt range and the task end range, and picks sensitivity "Normal", the storage option "In Ordner ablegen" and the interval "Alle 15 Minuten". It then checks that Batch_Dto carries all of that. It should also confirm that the wizard steps go from the object list to dlgEinstufungIntervall and the status page with no dlgAusgabe. It runs against a temporary Outlook store file and a temporary export folder, and both are restored afterwards.